The café tests only cover buying an item in the shop and placing or equipping things from there. Most of what a player does in the café has no test at all: coming back after time away, tapping and holding seated characters, the sales screen and its doubled payout, the menu buttons, back-to-quit, and the inventory. These paths touch money, coffee stock and saved state, so a regression could pass unnoticed. I want end-to-end tests that drive the café the way a player does and check the resulting coins, gems, coffee, seating and screens.

Today each café test starts from GameRun.PastTutorial and drives the game with run.Do taps and frame waits, checking GameManager, DataManager and the screen dump. That works for anything reachable by tapping. It does not work for the offline replay, which depends on how long ago the café was last left and on which items stand in which areas. Waiting in real time is not an option.

To cover the replay I need to edit the save between two starts. I'll run PastTutorial once and Keep its directory. Then I open NMS.db with Microsoft.Data.Sqlite and run plain SQL, passing values as $a, $b and so on. I clear the connection pools so no handle stays on the file, then start a fresh GameRun on that directory and wait with UntilCafe. I could set some of this through DataManager before Keep, the way the character tests set visit counts. But the last-left time in strings row 6 is probably written when the first run shuts down, so it has to be changed afterwards in the database. I write it with InvariantCulture so the game can parse it back. A second helper puts items 18 to 22 in areas 0 to 4, sets the first stand's coffee volume, and turns notifications on through integer row 20.

The numbers need to be exact. After 40 minutes with 500 coffee, eight five-minute loops at 50 each leave 100. Characters 18 to 22 sit in areas 0 to 4. A notification is scheduled with 600 in its arguments, which is probably the seconds until the remaining 100 runs dry. After 180 minutes the stand is at 0 and no notice is scheduled. Every visitor has Left with a visit count of 1 and exactly one sales entry carrying coins or gems.

Taps are tricky because the game has a 0.15 s tap timer. I'll space taps six frames apart. Nine taps pay nothing and the tenth pays 10 coins, which also shows up in the character's coin total. A tap on a different character resets the count. A character's payouts are capped: starting from 90, the next tenth tap pays coins, the one after pays a single gem, and the one after that pays nothing, leaving 110. For holding, I queue touches directly. After 45 stationary frames the café is still open. With more held frames the profile scene opens for Character 18 and no coins are paid.

For the sales screen, I'll read SalesCoins and SalesGems before opening it. I clamp the gems expectation at zero. The screen should list all five visitors. Collect pays once, empties SalesListArea and hides the sales button. Double should log a rewarded video, show twice the coins, pay twice, and leave the stored SalesCoins at zero rather than negative. I'll also walk every menu button to its scene type and back, and make sure no exception is logged. Back on the café should ask with EXTRA85. Cancel must not quit, and OK must log Application.Quit.

The inventory gets a setup through the same prepared-save helper with owned items, coffee and a theme. Those tests check the gem and coin filters and the unequip confirmation with cancel and confirm. They also check equipping item 19 into the area tapped and returning to the inventory, coffee 1 going into a stand and leaving two in stock, and theme 1 equipped. The character and options suites are being added alongside with their own helpers. The minigame's prize index read also needs a look, since it currently subtracts one from a value that is probably already the next prize.